The example world that the add-on's tests run against can't exercise the new ship magnet yet. Its hangar ship is a small floor near the origin that never moves. It has no stern where the magnet reaches, and "leave" doesn't lift it away. So there is no way to check that a bike docked at the lever flies off with the ship and is set free again after the next landing. The world needs a ship whose hull matches what the magnet measures and which moves when leaving and landing.

Right now the world builds a "HangarShip" object with a ShipFloor box of 8 by 14 m centred at z -20 and a narrow CatwalkShip beside it. Nothing keeps a handle on the ship, and the "leave" action only flips round flags (shipIsLeaving, shipHasLanded, inShipPhase) and steps. The ship's transform never changes. That is fine for tests that only look at phases, but the magnet tests need to see a docked bike ride along with the hull. They also need the floor to end at the stern where the add-on's magnet measures it, x 13.

I'll keep a public readonly Transform Ship for the ship's transform. I'll rebuild the floor as an 18 by 12 m box centred at (4, -0.12, -9), which spans x -5 to 13, and lay the catwalk as a thin strip along the same length. On "leave", after the leaving step, I lift the ship by 100 m. Land puts it back at the origin before the landing step. A real flight animation would be heavier and is not needed; one jump up makes a carried bike obvious. Resetting in Land also covers a "land" with no "leave" before it.

A bike that isn't docked stays on the ground when the ship lifts. One risk is that older tests assumed the floor at z -20. I probably need to check whether any of them place things on the old floor or catwalk.

The tests should pin down a few things. A bike 4 m past the stern gets pulled to rest just inside it. Its y rises by exactly 100 after "leave". After landing and toggling the lever again, it settles back on the ground. A bike 34 m past the stern is left where it is.